The map page's grid layout code no longer builds. Its calls that place the info labels and the inner grid into their grids use named column and row arguments the Add method does not accept. The layout must compile with the same cell positions.

The page puts txtInfo_1_1 through txtInfo_1_3 into gridAllUp at columns 0, 1 and 2 of row 0. It then stacks gridAllUp, txtInfo_2_1 and txtInfo_2_2 in rows 0, 1 and 2 of column 0 in gridInfo2. Those calls use named arguments such as "row:" and "column:". The compiler rejects them, probably because the grid's Add(view, int, int) overload names its parameters differently, for example left and top. The nearby call gridSym.Children.Add(imgNavisym, 0, 0) is already positional and builds.

I'll drop the names and pass plain positional values: column first, then row, keeping every cell exactly where it is. I could rename the arguments to match the real parameter names, but that ties the code to names I would have to confirm. It would also be inconsistent with the rest of the file. A quick check should confirm the build succeeds and the labels still render in the same cells.